If a player joins a meeting while showtime is running, ending showtime crashes with a KeyNotFoundException. This happens both at the normal end and at the early end. The player who joined late should stay where he is. Everyone else should be put back, and listeners should be told that players have returned to their own positions.

When showtime ends, the loop over m_charDic restores each character's localPosition and rotation from m_prePosition and m_preRotation. It then sends ActiveNoneBipObjCheck. The existing comment already admits this only works if every character was saved in OnSpotLight. A character added to m_charDic during showtime has no saved entry, so indexing m_prePosition throws. The early-end path, probably the OffSpotlight(true) branch, has the same loop and the same fault. I could record positions lazily or treat a missing key as a zero position. Neither is right. A late joiner has no position from before showtime to return to, and moving him would be wrong. The fix is to skip any key missing from m_prePosition in both loops.

There is a second gap: nothing tells the rest of the game that positions were restored. After either loop I'll call EventHub.ReturnOwnPosition so subscribers can react. A test should run showtime twice, once per end path, adding a character mid-showtime each time. It should assert no exception, that the spotlight reports off, and that OnReturnOwnPosition fires exactly twice.